The presentation tests cover only one way a sync can end: with a sync problem that asks the user to act. Two other outcomes go untested. When the server refuses a sync, an imported workspace that has no index yet should still get its index started. When a sync is refused for lack of quota, the dashboard should mark that workspace as over quota. These paths depend on the business layer and the presentation layer agreeing on result, index-state and error names, so a mismatch between them can pass without notice. I want both outcomes pinned down end to end, through the real start-up and sync path.

Today the app-level test class has a single fact, A_sync_that_ends_with_a_sync_problem_left_asks_the_user_to_act. It sets up syncing inline, the way the program's start does. It initializes the SyncManager, sets the WebSocketSharp connection provider, initializes the PersistentConnectionManager and calls NewSyncTask.Init. It then imports a workspace and waits until the workspace is connected and its replica is loaded. After that it plants a sync problem and checks the notification and the tray icon. Nothing exercises a refused sync or a quota refusal.

Those paths are the ones most likely to be broken, because each rests on a name shared by two layers. The presentation layer reads LICENCE_EXPIRED, together with the server's reason, as a refusal. That alias pointed at NotAllowed, but the business job probably reports Stalled. The dashboard compares sync problems against QUOTA_EXCEEDED, while the handler records QuotaExceeded. Index-state readers use NoIndex, None, Ready and InProgress, and those were separate members instead of aliases for what the indexers actually write. I am aligning those names elsewhere. Without tests through the real layers, a mismatch like this just means a branch never runs.

I want to share the start-up setup, so I am lifting it into a private helper, SyncingWorkspace, that returns the connected, loaded workspace. The existing fact calls the helper, and so do the two new ones. The new facts run an actual sync into the archive and create local file nodes, which the notification test never needed. So the helper also initializes DBInfoFactory with Settings.ArchivesDir. It also registers ClientLocalFileNode as the "node_info" ILocalFileNode in the sync container, with its IRootNode and IFileInfo constructor, the same way the business tests' sync does. That registration needs a Unity using. I could instead fake the sync results or raise the dashboard events by hand, but that would skip exactly the mapping I want to check.

For the refusal case, I first assert that the indexer reports the imported folder as not indexed. Then I set the fake server's permission for this account to "None", so the server refuses the sync and gives its reason. SyncNow should return LICENCE_EXPIRED. The permission goes back to "ReadWrite" in a finally block, because the BusinessHome fixture and the database collection are shared. After the refused sync, IsIndexed should be true, which shows that the job started the index even though the sync itself was turned away.

The quota case needs a dashboard. I build one from a FakeForm, hand it to GUIManager.createController, raise its load event and wait until AddWorkspace lists the workspace by name. A first full sync of the empty folder has to finish before I change anything, otherwise the quota sync would be the initial one. I then write big.txt into the replica's current path and wait for the watcher to store its event, so the next sync has something to upload. I set QuotaMB to 0 for one sync and restore it in a finally block. I then wait for SetWorkspaceHasQuotaExceeded with the workspace's name and true. The quota flag is set by an event, so I wait for it rather than asserting straight after the sync.

The same change moves the offline events to the watcher's names: New, DataUpdated and Deleted, marked as LocalChange and UploadToClient with a status of None. The offline tests have to follow that, and the index-status check there becomes IsIndexed plus a preferred slow index. I still need to check that nothing else reads QUOTA_EXCEEDED or relies on the old index-state names as distinct values.